The doc comments in the number-parsing code are wordy, and some of them say nothing the code does not already make plain. Trim them so the important notes are short, clear and still accurate. This is part of tidying comments across the project so the code is easier to read.

Two comments are in question. The one above init_front lists what parsenum.ModuleData holds: the base range error, the bad integer message and the no-decimal message. That adds little, because the body copies those strings into place itself, so I will drop it. The one above mp_parse_num_base is worth keeping, because the prefix rule is easy to get wrong. It skips a 0x, 0o or 0b prefix that agrees with *base. When *base is 0, any of the three prefixes is taken, and with no prefix the base becomes 10. It returns the length of the prefix. I will reword it into a shorter sentence that keeps all of those facts.

No behaviour changes, so there is nothing new to test. I only need to check that the shorter comment still matches the code, especially how the base-0 case falls back to 10. Other files are getting the same treatment, so I will keep the wording in the same terse style they use.